The session logger has three bugs. SetSessionID ignores the id it is given and stores a fresh random Guid every time, so entries cannot be matched to the real session. Fatal-level messages are dropped without a trace. Closing the logger, in Imprimir and at the end of the run, works through the process-wide Serilog Log, which replaces any global logger another component has set up and then shuts it down. The wanted result is that the supplied session id is kept, Fatal entries are written, and each instance flushes and closes only its own logger.

Today SetSessionID assigns Guid.NewGuid() to SessionId and discards its parameter. Callers pass a session id precisely so it shows up in the " ID: " prefix of Information entries, so that behaviour defeats the point. The fix is to store the argument. The switch over LogEventLevel has cases for Information, Error and Warning, and Debug is dropped on purpose, but Fatal matches nothing, so it vanishes. I will add a Fatal case that mirrors Error and passes the exception and message to Logueo.Fatal. Fatal entries get no date prefix, just like Error.

The shutdown path is the worse problem. Both Imprimir and the end-of-run block assign this.Logueo to the static Log.Logger and then call Log.CloseAndFlush(). That overwrites whatever global logger the application configured and leaves the global Log unusable afterwards. One instance should not touch global state. Serilog's concrete Logger implements IDisposable, and disposing it flushes its sinks. So I cast Logueo to IDisposable and dispose it, and the null-conditional covers the case where Logueo is some ILogger that does not implement IDisposable. I will not keep a global-swap variant, because any swap-and-restore still closes the shared logger.

Edge case: if Imprimir runs and the end-of-run block runs later, the logger is disposed twice. Serilog probably tolerates that, but it should be checked. Any callers that relied on Log.Logger being set as a side effect probably need a look. Tests should pin down three things: SetSessionID keeps the exact Guid passed in, a Fatal call reaches the sink, and Log.Logger is unchanged after Imprimir.